The add-in wizard source has small code-quality warts. ValidateCmdName casts the item's Tag into a local variable that it never reads. The project-combo logic spells a plain boolean test as a ternary and then compares it against true. Tidy these up so the code reads clearly and compiles without unused-variable noise, with no change in behaviour.

ValidateCmdName starts by casting item.Tag to InvVC6CmdDefinition and storing it in cmd. Nothing in the part of the method I'm looking at uses cmd; the method trims the text and replaces spaces with underscores before looping over characters. I still need to confirm that no later line reads cmd. If none does, I'll drop the declaration. The cast has one side effect: it throws when Tag is not that type. Dropping it only matters if some caller relies on that exception, which seems unlikely but is worth a quick check.

In the project-list setup, `(Count < 2) ? false : true` is the same as `Count >= 2`. Writing `bEnableProjectController == true` in the if is the same as testing the bool directly. Both rewrites give identical results: the combo is disabled for zero or one project, and the active-document lookup only runs when the combo is enabled. A test should check that enablement still flips at exactly two projects.